The human player object created in the start setup only gets a world-event agent, plus money, modifiers and loans. It lacks the gameplay components a company needs: tech tree, contracts, statistics, logistics, region purchases, bankruptcy, HQ relocation, auctions, shares, purchase offers, pollution effects and transport priority. Those systems don't work for the player until it has them.

Right now the player GameObject gets HumanPlayer, MoneyAgent, ActorModifiers and WorldEventAgent before LoansAgent is configured. The other company-level behaviours aren't attached: TechTreeAgent, ContractsAgent, CompanyStats, ActorStatisticsAgent, LogisticNetworkAgent, RegionPurchaseAgent, BankruptcyAgent, HqRelocation, AuctionsAgent, CompanySharesAgent, LocalPlayerPurchaseOfferAgent, PollutionEffectsHandler and TransportPriorityOverride. Code that looks these up on the player probably gets null or just does nothing. None of them needs configuration here except the logistic agent, so I'll loop over an array of types with the non-generic AddComponent(Type) call. That is less noise than fourteen generic calls, and WorldEventAgent goes into the same list.

LogisticNetworkAgent needs a resolver. I'll fetch it right after the loop and give it a SmartRequestResolver made with ScriptableObject.CreateInstance. Whether the others rely on each other's Awake order or on more fields still needs a look. A test should check that every listed component is present on the player and that the logistic agent's resolver isn't null.